The measurement and stroke code in StrokeMgr is hard to read and maintain because its locals have meaningless names: vector through vector6 for the transformed corner points, array and array2 for the per-side hit flags and measured distances, num for a distance, another array for the input field side names, and vector, vector2 and list2 in the drag-handle positioning. Anyone fixing a raycast or label bug has to decode which value is which. Rename these locals to descriptive names so intent is obvious. Behaviour must not change in any way.

The method that casts rays from a cabinet's corners converts six points from conerPoint into world space and calls them vector through vector6. Depending on cbType and dlWay, it raycasts from some of these points in the forward, right, backward, left, up and down directions. On a hit it sets a flag in array and stores the returned measurement in array2, each at the side's index. Later the loop over InputList checks that a side has a hit and a distance greater than 30f before toggling its field. Finally, mBtnCtr receives vector2. The problem is purely naming. In the Vertex branch, index 1 is filled from vector, index 2 from vector2, and so on. With numbered names it is very easy to misread that as an off-by-one bug, or to introduce one while editing.

I'll name the corners corner0 through corner5, so the suffix matches the conerPoint index exactly. That makes the Vertex branch's shifted mapping (corner0 feeding slot 1, corner3 feeding the floor ray) explicit rather than hidden behind the one-based vector numbering. The two arrays become hits and distances, matching how the later loop reads them. I'll leave the direction locals (forward, right, forward2, right2, up, direction) alone. Renaming them too would widen the change without removing the main confusion, and their names already say roughly what they are. The misspelt conerPoint field and method names like GLlineAndIptxt also stay as they are. Renaming members could affect other code and goes beyond a local cleanup.

In the label helper, num becomes distance. It is still multiplied by 1000f for both the text, formatted with "F0", and the return value, and float.MinValue is still returned otherwise. In the input-field setup, the string array of side names becomes sideNames. Its order must remain forward, right, …, up, down, because the index is what links a field to the hits and distances slots.

In the drag-handle code, vector is the box collider's size divided by 2f, so halfSize fits. The list2 alias is just a second reference to list, so I can drop it and loop over list directly. The eight points are added in the same order, and j still indexes JieGouRayline.dragList and drives the switch. vector2 holds the screen position from WorldToScreenPoint, so it becomes screenPoint. It keeps its Vector2 type: the existing implicit Vector3-to-Vector2 conversion that drops z is deliberate enough that I won't touch it here.

Edge cases are all about not changing semantics. Every index in hits and distances must be the same as before. The Vertex branch must still pass corner0 for both the right and up rays and corner3 for the floor ray with the FloorLayer mask and the "FLOOR" tag check. The HOME_DESIGN rays must keep the WallLayer mask. hitInfo is still shared across all raycasts, so mBtnCtr still receives whatever the last cast wrote. Removing list2 changes nothing because it refers to the same list object and is never reassigned, which is true within this method. No other files should need edits, since every renamed identifier is a local, but a project-wide search for these names is cheap confirmation.

Since this is a pure rename, a test should pin down that results are unchanged. For a cabinet transform placed near known walls and floor, in both Center and Vertex modes, the test should check which InputList fields become active and what text they get. It should also check the drag handles' UI positions for a given BoxCollider, and that these match the values before the rename.